When the local HTTP server receives a POST whose body cannot be read, for example multipart/form-data declared without a boundary, the client should get a clear JSON error reply with a Status of ERROR and a message saying why the body could not be read. It should not get an unhelpful response or a dropped connection. This lets callers diagnose malformed requests.

The test already checks that a POST with plain text that is not a recognisable request gets the "Hello Server" page back. What is missing is the case where reading the body fails outright. A content type of multipart/form-data with no boundary parameter can't be parsed, and the server probably throws while reading the form, so nothing useful reaches the client. I want the request handler to catch failures while reading the body and answer with the same JSON envelope used for other errors, with a Status of ERROR and the exception's message as the detail, so the reason stays visible.

I'll catch around the body-reading step only, not the whole pipeline, so normal handler errors still take their own path. The test posts a body of "x" with a bare multipart/form-data content type. It asserts that the reply contains "\"Status\":\"ERROR\"" and the text "boundary missing". That pins both the envelope and that the underlying parse message is passed through. I still need to check that the framework's exception text actually includes that phrase.